Many source files in the Puerto project start with using directives they no longer need, including whole namespaces and aliases that nothing references. This clutters the files, produces unused-using warnings, and hides which dependencies each file really has. The file headers should import only what the code uses.

This file's header pulls in System.ComponentModel, System.Diagnostics, System.IO, System.Linq, System.Runtime.InteropServices, System.Windows.Interop and System.Windows.Media.Effects. It also declares a WMedia alias that probably nothing in the file refers to any more. The sibling files in the project have the same problem: leftover System, System.Collections.Generic, System.Linq and System.Threading.Tasks lines, plus dead aliases such as WpfRect, WpfButton and DrawingPoint. Those first three plain imports are probably redundant because of implicit global usings in the project, though I still need to check that. I'm only deleting directives, not adding anything, and the WPF, WControls, WForms, MediaAnimation and ControlsPrimitives imports that the file still uses stay as they are.

The main risk is removing a namespace that only an extension method or attribute depends on. Linq operators and DllImport or Marshal are the likely cases. A missing type would fail to compile, which is easy to catch. A lost extension method is easier to miss, for example if an overload quietly binds somewhere else. So the check is a clean build with no new errors and fewer unused-using warnings, for this file and all the other touched files. Because this is a cleanup with no intended change in behavior, the existing tests should pass unchanged.